The PVP result screen code uses opaque local variable names such as `flag` and `num`. Each one hides what it stands for: whether the rank panel shows the team layout, the mystery-key bonus for a win streak, and whether defence was used. That makes this file hard to read and review. It is also harder to change without mistakes, because the same `flag` name means different things in different methods. The locals should carry names that say what they mean. Behaviour must stay exactly the same: same panels shown, same bonus lookup, same timing of the score-change coroutine.

In `GameUI_PVPResult`, `SetRankUI` computes a bool called `flag`. It is true when `winerTeam` is nonzero and `TeamMGR.isTeamPVP` is set. It decides whether `rootTeam` or `rootSingle` is active and whether the team banners are configured. Further down, the result-setup method has its own `flag`, which equals `resultInfo.DefType == 1`. That value goes to `defIcon.ShowFx` on a loss and to `coShowUsersBattlePtChange`, which waits 0.5 s when defence is used. In the win-streak branch, `num` holds the `MysteryKeyBonus` of the last `SuccessiveWinGoldInfo` row whose `WinCnt` does not exceed `resultInfo.WinCount`. `winStreakKeyObj` is shown only when that value is positive. The two unrelated `flag`s and the bare `num` are the whole problem. A reader has to trace each one back to learn what it holds.

My plan is a pure rename. `flag` in `SetRankUI` becomes `isTeamResult`, the other `flag` becomes `isDefUse`, and `num` becomes `mysteryKeyBonus`. I am choosing renames over deeper reshaping, such as inlining the conditions or pulling the table scan into a helper. Renaming keeps the change small and trivially reviewable. The early-exit loop depends on the table being sorted by `WinCnt` ascending, and I don't want to touch that logic while only clarifying names. The same style applies elsewhere. The mission-list counter becomes `rewardCount`, and the `num`/`num2` next-frame values in the sprite animation become `nextIndex`. Those sit alongside this change, so the naming stays consistent across the codebase.

The renames must not collide with anything in scope. In `SetRankUI` and the result-setup method I need to check that no field or parameter is already called `isTeamResult` or `isDefUse`, or one would shadow the other. Every use of each local has to move together. In the result method that means the `ShowFx` call and the `StartCoroutine(coShowUsersBattlePtChange(...))` argument. In the win-streak block it means both the loop assignment and the `> 0` check. Missing one would either fail to compile or, worse, bind to another symbol with the old name. Comments that refer to the values conceptually need no change.

No behaviour changes, so a test should pin down that nothing moved. When `winerTeam` is nonzero and the match is team PVP, the team root is active and the single root is not; otherwise the reverse. A streak whose qualifying row has a positive bonus shows `winStreakKeyObj`, and a zero bonus does not. `DefType == 1` still triggers the defence effect on a loss and the delayed score change. A clean build plus these checks covers it.